The memory check in the install manager describes installed physical memory as "available space", both in the output parameter of IsMemoryOK and in the local variable the caller uses to log the "Total Physical Memory" warning. Readers easily confuse this with disk space checks. The names should describe RAM so the code reads correctly. Behaviour, log text and the public method name must stay as they are.

IsMemoryOK reads installed physical memory, converts bytes to GB, and formats it with "{0:N1}" into an out string named availableSpaceInGB. The caller, in the new-install and appliance-install branch, receives that value into a local called availableSpace and writes it into the "Total Physical Memory: {0} GB." warning. The logic is correct, but "space" is the term for disk capacity. That suggests the value is free storage rather than total RAM. It also clashes with the neighbouring availableSpeed/IsClockSpeedOK pair, which is named precisely.

I'll rename the out parameter to availableMemoryInGB and the caller's local to availableMemory. I'll update the initial empty assignment, the formatted assignment inside the WMI loop, and the log call. I'm keeping the method name IsMemoryOK and its signature shape, so no other caller needs changes beyond what the compiler flags. A parameter rename could still break callers that use named arguments. I should search the solution for other IsMemoryOK call sites and named-argument uses before finishing. No behaviour changes, so an existing test, if there is one, should still pass: IsMemoryOK returns the same boolean, and the formatted string keeps one decimal place.